Screen tests can only open forms against the default sample workspace. The new region-union screen test needs parcels whose land-parcel class carries extra fields. So a test must be able to build an edited sample workspace on its own, without running a job, and then open a screen on it.

Today TryEdited does everything in one go. It makes a temp folder named bridador_gdb_ plus a GUID and rewrites the sample workspace text through the edit callback. It writes workspace.txt, builds 样例.hdf with SampleWorkspace.Build, and then runs Try on that folder. The built folder never leaves the method, so a screen test can't reuse the same editing path. It would have to copy the logic, and I'd rather not duplicate the section-by-section edit loop.

I'll pull the build part out into a public helper, EditedSample, that takes the same edit callback and returns the folder. TryEdited becomes a thin wrapper that calls Try on that folder, so its behaviour and signature stay the same. On the other side, OpenScreen gets an optional strGdbDir that it puts into BRIDADOR_GDB_DIR. When it is null, it falls back to the usual bridador_screen_ temp folder.

The folder should hold the built sample. A test opening DLTBRegUnionForm on the edited sample should pin that the merge reports success and that the 地类图斑 features end up merged.